The file logging medium has three problems in its error paths. First, cleanup of old fatal log copies only finds files ending in ".fatal.log", so a logger whose file uses another extension never prunes its own fatal copies, and they pile up. Second, the fallback that reports write failures to the Windows event log creates an event log object and never releases it. Third, if opening a failover file fails during recovery, the last-chance handler can delete the main log file behind the old writer. All three should be fixed so these error paths behave correctly and never delete the main log.

In CleanupOldFatalLogFiles, I strip any ".failover.N" part from the log name and then search the directory for logNoExt + ".*" + ".fatal.log". The existing comment already points out the flaw: the fatal copies are named with the log file's own extension, so a logger using ".txt" or something else never matches and its copies are never pruned. The fix is to build the pattern from LogFileInfo.Extension, which already includes the leading dot. Hardcoding another list of extensions would just move the problem. I'll rewrite the comment to describe the new behaviour. A test should create a logger with a non-".log" extension, leave more fatal copies than the retention count, and check that the extras are removed.

The event log fallback creates an EventLog, writes one entry, and never disposes it. I'll wrap it in a using block. The message text and the surrounding catch stay as they are.

The failover path worries me most. When the logger fails over, it closes the old writer's handle with SafelyCloseHandle and then opens the failover file into mFileWriter. If LogFileInfo.Open throws, mFileWriter still points at the old, closed writer. The last-chance catch then calls SafelyDeleteFile(mFileWriter), and that can delete the main log file. Setting mFileWriter to null right after closing the handle means a failed open leaves no writer to delete. I need to check that SafelyDeleteFile handles null and does nothing; it probably does, but I haven't confirmed it. If the open succeeds but LogStartup throws, the writer points at the failover file, and deleting that file is still correct. A test should force the failover open to fail and assert that the main log file still exists, then force LogStartup to fail and assert the failover file is deleted. The retry logic that follows, bounded by mMaximumLogRetries, also has to cope with a null writer.